The loop over the callee tree's selected items uses a loop variable called `obj`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly and the intent is easier to follow. Behaviour must not change.

Right now the loop walks `calleeTree.SelectedItems` with a variable named `obj` and immediately casts it with `as CallTreeNode`. Anything that is not a `CallTreeNode` comes back as null and is skipped by the existing comment and null check. The name `obj` only repeats the declared type. It gives no hint that the value is one of the user's selections in the callee tree, so the loop is harder to scan. Renaming it to `selectedItem` fixes that, and only the declaration and the single use in the cast have to change.

I'm keeping the type as `object` and leaving the `as` cast and null check where they are. A typed foreach would throw on non-node items, and a LINQ `OfType` filter is a bigger change than this tidy-up needs. The skip-on-mismatch behaviour, the name building with `StringPool` strings, and the lists stay as they are. Since nothing observable changes, no new test is needed beyond the existing ones passing and the build compiling.